The grid control's code uses local names that say the opposite of what the values hold, and comments exist only to warn readers about this. The "row count" used to decide vertical scrolling is really a pixel height. The grouping flag called "different" actually means "same group". Scroll handlers use throwaway names like i, num and a misspelled newValule, and the field behind TypeGroup is just called type. Please make these names match their meaning so the code reads correctly without warning comments. Nothing about how the grid behaves should change.

In the scroll bar layout method, `rowCount` gets the result of `GetTotalRowsHeight()` and is then compared against `rowsHeight` to decide whether the vertical bar is needed. A comment above it admits the name is wrong and says the value is the total height of all rows in pixels. A reader who skips the comment would think a row count is being compared with a pixel height. I will call it `totalRowsHeight`, after the method it comes from, and the comment can go because the name now says the same thing. The test `totalRowsHeight < rowsHeight` stays exactly as it is.

The two group-boundary methods have the same kind of problem. `isDifferent` starts true, is set to false as soon as any grouped column's value differs between the two rows, and the method returns its negation. So the flag really means "these rows are in the same group", and a comment says so. I will rename it `isSameGroup` in both methods. The starting value, the `break`, and the `return !isSameGroup` all stay the same, so the results do not change. The second method compares against `nextIndex`. I am renaming it in the same way and not changing what it checks.

The mouse wheel handler divides `e.Delta` by 120 into `i` and puts the candidate value in `num`. I will use `steps` and `value`. The horizontal scroll helper spells its working variable `newValule`, which I will correct to `newValue` everywhere it appears. Its clamping stays the same: the minimum is `_sbHorz.Minimum`, the maximum is `_sbHorz.Maximum / 2 + 1`, and the wheel handler still ignores a step that would leave the range instead of clamping it. I am not changing these limits here. This is a naming pass only.

The private field behind `TypeGroup` is called `type`, while its neighbours are named after their properties, for example `typeId`. I will rename it `typeGroup`. Designer serialization goes through the property, which is marked Hidden, so the field name should not matter there. Still, I need to check whether anything in the project reaches this field by name through reflection or a field-based serializer. If something does, a rename would quietly break it. The related files are getting the same kind of cleanup: a `radius` that is really a square's side, a `_row` local that looks like a field, and a `dataGridViewCellStyle` parameter on the column style copy constructor. For the last one, the `ArgumentNullException` parameter name changes with it, which callers inspecting `ParamName` would notice.

Why rename at all instead of keeping the comments? A comment that apologises for a name is something every reader has to notice and trust. If a later edit moves the comment or skips it, the wrong name wins. Fixing the name removes the trap, and it is a local change with no effect on public API except the exception parameter name already mentioned.

Since behaviour must not change, tests should confirm the same results as before. The vertical bar should be hidden when the total row height is smaller than the available height and shown otherwise. The boundary methods should return true when a grouped column differs and false when every grouped column matches. A wheel notch should move the vertical value by one and be ignored at the edges. Horizontal scrolling should be capped at half the maximum plus one. `TypeGroup` should return the value it was given.